Losing all lives does not always end the game. If a second wrong answer registers before the lose scene loads, lives drop below zero and play goes on. Web requests are also never released, and each new question adds another video-prepared handler. Fix all three so loss, cleanup and video setup behave reliably.

After NextQuestion, GameManager only loads "LoseGame" when numVidas equals exactly zero. If the player clicks two wrong options quickly with one life left, the count goes past zero to a negative value. The equality check never matches, so the quiz keeps running. I'll change the check to "at most zero" so any exhausted count ends the game. The existing comment notes that the next question is built before the loss check; I'm leaving that ordering alone. The UnityWebRequest in GetVideos is never disposed, so I'll make it a using declaration. It then disposes when the coroutine finishes, after the yield, not before the request completes. The Login, Register and GetQuestiosApi coroutines need the same treatment.

In QuizUI, prepareCompleted gains one more Preparado subscription every time a question loads, so the handler probably runs repeatedly on the same player. Removing the handler before adding it keeps exactly one subscription. For tests, I want to pin down two cases. First, one life plus two wrong clicks must reach LoseGame. Second, after a correct answer, the "buenas noches" console output should appear exactly once, which probably reflects the handler no longer being duplicated.